Every process built on ProcessBase is forced to take its class name as its name and to sit in the "Default" group. This means two instances of the same process class cannot be told apart in status events, and a process cannot be put in another group. Subclasses should be able to choose a name and group, while existing subclasses keep working unchanged.

Today the only ProcessBase constructor takes an IEventAggregator. It sets Name from GetType().Name and ProcessGroup to the literal "Default", then builds the ProcessStatusPublisher from those two values. Because of that, every event published for a process carries a filter the subclass cannot influence. I'll add a second protected constructor that takes a name and a process group. The existing one-argument constructor will chain into it with a null name and "Default", so subclasses that call base(eventAggregator), like the test processes, behave exactly as before.

A null name falls back to the class name. That keeps the old default available to callers who only want a different group. I'm not defaulting a null group, so a caller who passes null gets a null ProcessGroup. I'll update the Name doc comment to say the class name applies only when no name is given. A test should construct a process through the new constructor and check that Name, ProcessGroup, and the filter on published events match the values passed in.